When the collection window closes, it ends the collector's connection but stays subscribed to the collector's user-notification and processed-ticket events. The collector can then keep the closed form alive and call into it after disposal. Closing should fully detach the form from the collector.

At close, the form calls _gerenciadorColeta.EncerrarConexao() inside an existing guard. It then sets _mensagem to null. Nothing removes the two handlers, gerenciadorColeta_OnNotificarParaUsuario and gerenciadorColeta_OnNotificarBilhetesProcessadosParaUsuario, which were probably attached when the collection started. As long as the collector lives, its delegate list holds a reference to the form. A late notification during or after shutdown would run handlers on a disposed form, and those handlers probably touch _mensagem, which is now null.

I'll unsubscribe both events with -= in a separate null check on _gerenciadorColeta. I'm not putting them inside the existing guard because I can't see its full condition in this span, and it may not hold whenever the collector exists. The unsubscribing goes before _mensagem is cleared, so no handler runs against a null message. Removing a handler that was never attached does nothing, so repeated closes are fine. A test should close the form and then raise both events on the collector, checking that the form's handlers no longer run.